In the shipment-selection grid, the Amount total adds up every row, whether or not it is ticked. Untick a row and the total and ShouldReceive still count it. The total should cover only the ticked rows and update right away when a tick is cleared. Also, a failure while building the storage detail should not hand back a half-built table after the error message is shown.

CalcTotal loops over the rows and reads IsSel, UnitPrice and OutQuantity, but then adds UnitPrice * Quantity for every row and never checks IsSel. So Amount, and ShouldReceive through txt_Amount's EditValueChanged, include rows the user did not pick. Guarding the accumulation with IsSel fixes the sum. That alone is not enough, though. In riCE_IsSel_EditValueChanged, clearing a tick does nothing, so nothing recomputes the total. And while the check editor is still active, the row's IsSel value is probably not yet committed to the data source, so CalcTotal would still read the old value. I call gv.PostEditor first and then CalcTotal when the tick is cleared. The ticked branch already fills OutQuantity and StorageID, and that likely causes its own recompute, but I should confirm this rather than assume it. I also update the summary comment.

Separately, the catch block in the detail-building method shows the message and then falls through to return dt, which may be partial. I return null there instead. The callers of that method still need a look to see how they handle null.

Tests should cover these points: a row that is unticked stops counting toward Amount right away, ticking a row adds it back, and an exception yields null.